The null check in `JupyterMagicStringScalaElement` uses a redundant `null as string` in its ternary. It should match a cleanup of redundant casts across the Jupyter AST nodes, so these generated-looking checks read simply, without changing which member the exception names.

`MemberValidation` chains ternaries over quote1, command and quote2. It yields "Quote1", "Command" or "Quote2" for the first null in that order, or null when none is null. A non-null result is thrown as the parameter name of an `ArgumentNullException`. The final `null as string` adds nothing. The other branches are string literals, so a bare `null` already gives the conditional the type string, and `var` still infers string. I am dropping the cast rather than spelling out `string` for the variable, because the sibling Python element's check gets the identical edit and the two should stay the same.

The order of checks and the message stay exactly as they are. A test should pin down that with quote1 and command both null the exception's ParamName is "Quote1", that a null quote2 alone names "Quote2", and that three non-null members pass. The sibling files also drop `(object)` casts before `== null`. If those types define their own equality operators, that could change behaviour, so it probably needs a look, but it does not affect this file.